Several spots in the rebate class are harder to read than they should be. Some casts add nothing. The vehicle stop date is null-checked twice. Two local names mislead: `ax` holds the selected CCR add-ons, and `or` is true exactly when a code contains "&", which means every included code is required. That is closer to "and" than "or". The code should be tidied so these spots say plainly what they do. Behaviour must not change: the same values, the same null handling and the same parsed code rules. Readers should not have to puzzle out intent or trip over a name that says the opposite.

This is a readability pass, so my main job is to keep behaviour exactly as it is. Five places stand out. The certificate rebate value is computed as `(Decimal)CertificateCodeQtys[codeIdx].Qty * CertificateBaseValue.Value`. The vehicle stop date reads the column, checks it against DBNull, and then checks `HasValue` on a nullable cast of the same value. `IPOValue` wraps a conditional that already yields `Int32?` in another `(Int32?)` cast. The add-on list in `GetSelectedCCRAddOns` is called `ax`. In the code parsing lambda, a flag named `or` is set when the CODE string contains "&".

The `or` name is the worst of these. The comment beside it says a code with "&" means every included code must be present, and without it any one is enough. So the flag is true in the "all required" case, and the name says the opposite. I'll rename it to `allRequired`. It is only passed as the first item of the tuple, so the tuple's shape and meaning stay the same and nothing downstream needs to change. `ax` becomes `addOns`. It is local, so the rename touches only its declaration, the `Add` call and the return.

For the stop date, once the DBNull test fails the boxed value must be a non-null DateTime. The inner `HasValue` branch can never yield null there. Unboxing straight to `DateTime` gives the same result as unboxing to `DateTime?` and reading `.Value`. If the column held some other type, both forms would throw the same invalid cast. I'll keep the `AddDays(1).AddMilliseconds(-1)` inclusive-end adjustment exactly as it is, since the comment ties it to the StopDate rule. For `IPOValue`, the inner conditional already returns `Int32?` on both branches, so the outer cast is a no-op. The DBNull check and the missing-column fallback both still give null.

The Decimal cast needs a check before I drop it. If `Qty` were a double or float, `Qty * Decimal` would not compile. If it were an integer type, the implicit widening to decimal gives the same product. I need to confirm what type `Qty` is declared as on the certificate code quantity class. It is probably decimal or an integral type already, in which case the cast is redundant. If it turns out to be floating point, I leave that cast alone. The bounds check on `codeIdx` and the `HasValue` guard on `CertificateBaseValue` stay untouched.

Nothing outside these methods should need to change. The renames are all locals, and the public members keep their names and types. I should still build the whole project, because the compiler is the real guard on the Decimal cast.

Tests should lock down the behaviour the refactor must keep. For the stop date, a non-null VEHICLE_STOP_DATE should come back as the last millisecond of that day, and DBNull should give null. For IPO_VALUE, a missing column, a DBNull value and an integer value should each give the expected nullable result. Parsing a code like "&X;!Y" should yield a first tuple item of true, X included and Y excluded. Parsing "X;Y" should yield false. The certificate rebate value should equal quantity times base value for a valid index, and stay unset for an out-of-range index or a missing base value. `GetSelectedCCRAddOns` should return the same add-ons for a given term as before.